The generated persistence classes in the CMS data layer are full of redundant casts: `(Guid)` around `GuidValueAttribute.ValueFromDS` results, `(int)` around `IntegerValueAttribute.ValueFromDS` results, `(IOdbView)this` and `(IOdbClass)this` in helper calls, and `default(ConstraintModes)` in attributes. This noise makes the loading and property code hard to read and review. It should read cleanly while behaving exactly as before.

In this class, `nn_LoadDSData` reads `ControlID` and `ParentID` through `GuidValueAttribute.ValueFromDS` and then casts each result to `Guid`, for both the current (`_fld__`) and original (`_org__`) fields. These casts only compile into plain assignments if `ValueFromDS` already returns `Guid`. I need to confirm that return type before relying on it. If it returns `object`, dropping the cast breaks the build, and I keep the casts. The `(String)` casts on `serInfo.GetValue` stay, because that call probably returns `object`.

Sibling classes get the same treatment. `(IOdbView)this` and `(IOdbClass)this` become `this` wherever the class implements the interface and no overload ambiguity follows. `IntegerValueAttribute.ValueFromDS` loses its `(int)` cast. `default(ConstraintModes)` becomes `ConstraintModes.Default`, which is only equivalent if `Default` has the underlying value zero, so I check the enum. A cast that picks an explicit interface member or an overload must stay. The build is the first proof. A round-trip load test should then confirm that both the current and original GUID fields still hold the stored values, including `Guid.Empty` for a null `ParentID`.